Several WinForms forms in BookerPlus carry control and handler names that don't match what they are or which form they belong to. In the payment operation form, frm_opePago, the Label that shows the converted peso amount is named as if it were a text box, and its Shown handler is named after a different form, frm_opeComun. These misleading names make the designer code harder to read and invite mistakes, such as looking for the wrong handler or treating the label as an input. I want the names to describe what each control is and which form it belongs to, with no change in behaviour.

In frm_opePago, the field txt_resultadoCotizado is declared as a Label. It is created in InitializeComponent, added to p_cotizacion, and given the text "Valor en pesos : ". The txt_ prefix is wrong for it, because elsewhere in the form that prefix marks input controls such as txt_cotizacion, which is a CONTROLES.TextBox_Decimal. The Shown handler is named frm_opeComun_Shown even though the form's Name is "frm_opePago". That name was probably carried over from another form. The handler prefills cb_conceptos and cb_subconceptos from cConfiguracion.SubconceptoPago when that value is set. Both names are wrong, but neither one is a runtime bug.

I want to rename the label to lbl_resultadoCotizado, which matches the lbl_ prefix other forms use, such as lbl_argumento. I also want to rename the handler to frm_opePago_Shown. I'm making the same kind of correction in sibling forms. One button named txt_patente becomes btn_siguiente, and another named btn_no, whose text reads "Aceptar", becomes btn_aceptar. The Shown handlers in frm_consultaConceptos and frm_consultaContratos are named after frm_consultaCaja and should carry their own form's name. I'm renaming directly instead of adding comments or aliases, because a designer field is just a field, and the name is the documentation.

The rename has to be consistent everywhere the name appears, or the build fails. For the label, that means the public field declaration, the new Label() line, the Controls.Add on p_cotizacion, every property assignment in InitializeComponent, and the designer comment header. The Name property string changes to "lbl_resultadoCotizado" too, so the designer and any lookup by name stay in step. For the handler, both the method definition and the this.Shown += subscription must change together. The handler body stays the same.

The label is declared public, so code outside this form may read or write it. The most likely place is something that sets its Text after computing the converted amount from txt_cotizacion. I need to search the whole solution for txt_resultadoCotizado and update every use, including any in the non-designer part of this partial class. If one is missed, the compiler will flag it, which is a useful safeguard. String-based lookups, for example Controls.Find("txt_resultadoCotizado", …), would not be caught by the compiler and still need a check. For the sibling forms I need the same check. In frm_consultaContratos, only the subscription line changes here, so the method definition has to be renamed to frm_consultaContratos_Shown in that form's code file as well. The Click handlers btn_siguiente_Click and btn_no_Click keep their current method names wherever they are only referenced.

There are a few edge cases. Resource (.resx) entries keyed by the old control name may exist, for example for localized text or images, and they would need renaming or the designer may drop them. Nothing in InitializeComponent here loads the label from resources, so this is probably fine for this form, but I'll look. Visual Studio's designer regenerates the code from the fields, so I should open the form in the designer afterwards to confirm it loads and doesn't bring back the old names.

There is little logic to test. The useful checks are that the solution compiles, and that frm_opePago still fires its Shown handler so the concept and subconcept combo boxes are prefilled when cConfiguracion.SubconceptoPago is set. The peso result label should still appear inside p_cotizacion with its original text. A manual smoke test of opening the form, and of each sibling form, covers the handler wiring.